Some names in CmnMng are misleading. The comment on InstWaitCnt does not say it is the upper limit for the interstitial wait counter. The private UUID-creation method also carries an unclear "mock" suffix. Both names should state their purpose plainly so later readers are not confused.

In Awake, CmnMng checks PlayerPrefs for the "setUUIDmock" key. If the key is missing, it calls a private method named makeUUIDmock. That method's summary says "UUID製造", and its body calls Functions.makeUUID. Nothing about it is a mock, so the suffix only misleads. I am renaming it to makeUUID to match its comment and the helper it delegates to. It is private, so the only call site to update is the one in Awake. I am keeping the "setUUIDmock" PlayerPrefs key exactly as it is. Renaming a stored key would make existing installs look new and generate a fresh UUID, which is a behaviour change, not a cleanup.

The comment above InstWaitCnt reads "待機一バウンズ", which is unclear. InstCnt is described as the wait counter, so InstWaitCnt is probably the limit it is compared against. I am rewording the comment to "待機上限". Neither edit changes behaviour, so compiling is enough to check them. Other files are getting similar variable renames, and none of those change logic either.